Code that works only with the datastore proxy interfaces has no way to list an access point's cameras. It also cannot list an area's cameras (with or without sub-areas), start recording on them, or bookmark them. Callers must reach for concrete classes. These operations should be exposed on the access point and area interfaces so interface-based callers can use them directly.

Today IBOAccessPoint offers Device and related members but nothing for its cameras, even though the fake access point in the tests already keeps a Cameras list as a public field. IBOArea has IsFederatedDirectory and the intrusion operations, but no camera listing, recording trigger or bookmark. I would rather not make those main declarations any bigger. So I'll mark both IBOArea and IBOAccessPoint as partial and add the new members in a second partial block next to the existing partial IBOSchedule. That matches how this file already groups additions.

For IBOArea I'm adding GetCameras(bool recursive), TriggerRecordingCameras(bool recursive, TimeSpan duration), where zero means each camera's default duration, and AddBookmark(string message, DateTime time). For IBOAccessPoint I'm adding a read-only Cameras property. Every implementer has to follow. The test fakes need the area methods, and FakeAccessPoint.Cameras has to change from a field to a get-only auto-property so it satisfies the interface. The real entity classes probably need the same members, and that still needs a look. Tests should check that FakeAccessPoint.Cameras reflects AddCamera/RemoveCamera through the interface, and that GetCameras can be called through IBOArea.